When the job list behind the selector is reloaded, for example after another barcode is scanned, the row previously chosen in the left list stays selected. The add button can still look usable for a group that is no longer listed. After a reload, nothing should be chosen and the buttons should reflect that.

The reload routine resets `CurrentPage`, clears `m_ocPages` and `m_ocLeftItems`, and sets `lvLeftItems.ItemsSource` to null. It then rebuilds the groups from `m_ocItemsSource`, sets `LeftSelectedJobGroup` to null and calls `RedistributeItems`. Two things are left behind. `lvLeftItems.SelectedItem` is never cleared, so the list can keep pointing at an old group. Nulling the backing field also does not recompute the buttons, so the add button keeps whatever state it had before.

I'll clear `SelectedItem` next to the `ItemsSource` reset, and call `UpdateButtonStates` after `RedistributeItems`. Calling it last covers the case where `m_ocItemsSource` is null as well. I still need to check whether clearing `SelectedItem` fires a selection-changed handler that does work on a half-rebuilt list.

This matters more now that the view models assign `JobsSource` before adjusting quantities, and remove and re-add changed entries in `SelectedJobs`. A reload can therefore happen right after the user picks a row.

A test should select a left row, replace the items source, and assert that the list has no selection, `LeftSelectedJobGroup` is null and the add button is disabled.